The option parsers that call OptionFunctions.SplitFileName each name its three out values differently. The names include fileNamePart/statement/fileNamePartExtended, FILENAME/NAME/EXTENSION and filename/path/extension, and several of them misstate what each value holds. That makes it easy to put the pieces back in the wrong order. I want one consistent, accurate set of names across the parsers, including the trim option, with no change in behaviour.

In the trim parser, SplitFileName fills fileNamePart with the text that fApplyTo selects. That is the only piece that gets trimmed. The first piece, oddly called statement, comes before it, and fileNamePartExtended comes after. The result is statement + fileNamePart + fileNamePartExtended. The names say nothing about the role each piece plays, and in other parsers the same out parameters are called FILENAME/NAME/EXTENSION or filename/path/extension. The regex parser's comment even claims the leading piece is the folder path, which I shouldn't assert without checking. I'll use targetText, name and extension everywhere. I'll keep the argument order passed to SplitFileName, since only local names change, and reassemble as name + targetText + extension.

In the trim logic, the StartsWith and EndsWith checks, the Substring by fText.Length, the ordering of start before end, and the early return of fileName when splitting fails all stay as they are. Comments that mention the old names, such as "fileNamePart is deliberately dropped" or "statement ... extended part", have to be reworded too. This is a pure rename, so existing tests should pass as they are. A useful check is that Both with "abab" and text "ab" still gives "", and that empty text leaves the name unchanged.